SetAnchorsToCurrentSize puts the anchors in the wrong place when a RectTransform's anchors and pivot are not centred, for example when both sit in the parent's lower-left corner. The rect then moves or resizes on screen. The anchors should match where the rect really sits inside its parent, so that anchoring never changes its on-screen position or size.

Today SetAnchorsToCurrentSize builds the anchors from the parent's rect.xMax and yMax, the child's anchoredPosition and the child's rect.xMax. anchoredPosition is measured from the anchor reference point, and the child's rect is measured from its pivot, so the formula only fits particular anchor and pivot setups. Take a 400×300 parent with a centred pivot and an 80×30 child whose anchors and pivot are at zero, offset by (20, 10). It should get a min x of 0.05 and a max x of 0.25. The current formula gives 0.35 for min x, and 1 minus 100/400 for max x. I will instead work from the child's localPosition plus its rect's min and max, take away the parent's rect.xMin and yMin, and divide by the parent's size. That measures the real corners whatever the anchors or pivot are.

The test needs a non-centred case. It should check all four anchor values and that the world corners before and after are the same. That last check probably relies on the function zeroing the offsets afterwards, which I should confirm.